The server tracker code uses cryptic field and local names, such as bkColr for the saved label background colour and pp for the password query fragment. Anyone maintaining the data-fetch and colour-restore logic has to work out what these mean. They should have descriptive names, and behaviour must stay exactly the same, so the code is easier to read and review.

In ServerTracker_Load I save labelRight.BackColor into a field called bkColr. When data arrives, the branch that records LastDataReceivedTime puts labelRight.BackColor back to that saved value. In the update routine, a local named pp is an empty string, or "&k=" plus Config.Password when a password is configured, and it goes to Data.AddNewReadings together with DataURL. The logic is fine. The names just hide intent. I'm renaming bkColr to labelBackColor, because it holds the label's original background, and pp to passwordParameter, because it is the query fragment that carries the password.

This is a pure rename, so I keep every assignment, condition and call order as it is. The null check on Config.Password and the empty-string default stay untouched. bkColr is private, so its uses are probably limited to the ones I touch, but I'll search the class to make sure nothing else refers to it. The overview form is getting similar naming cleanup at the same time. No new tests are needed. The existing behaviour should just build and run unchanged: the label colour is restored after an update, and the password fragment is appended only when a password is set.